Touching the help description once it has fully faded in should only stop the automatic scrolling and hand scrolling to the user. Right now it also kills the menu's other running routines, which can break things like quitting with Escape afterwards. Other menu behaviour must keep working after that touch.

In Menu, the touch handler checks whether infoText.color is exactly Color.white. That only holds once ShowDescription's fade has finished. When it holds, the handler calls StopAllCoroutines, but the intent is only to stop AutoScroll. StopAllCoroutines also tears down every other coroutine on the component. The Escape-to-quit path probably depends on one of those, so after the description has been touched, releasing Escape no longer quits. I want to stop just AutoScroll. Unity's StopCoroutine with a method-name string only stops coroutines that were started by name. So ShowDescription has to start AutoScroll with StartCoroutine("AutoScroll") rather than StartCoroutine(this.AutoScroll()). Keeping a Coroutine handle in a field would also work, but the name form is the smallest change.

The help test should click the description after the auto-scroll has run, then release Escape, and then assert that Engine.quit is set within about a second. Another file changes too, and the store button tint test gains a release-then-re-press check. After a short release and a 0.05s press, the red channel should sit between 0.6 and 0.9, so a fresh press mid-fade still visibly darkens the button. I still need to look at how that tint is driven.